Sound and resource paths are written out as string literals at every call site in the battle icon, gacha, fever, unit, finisher, popup and button code. Examples are "Sound/SE/kjs_charge" and "Sound/Voice/summon_{0:D2}". A rename or typo in any one of them fails silently at runtime. We want each path defined once, so assets can be moved or renamed in one place and call sites stay consistent.

BattleUnitIcon hardcodes five sound paths. One is the charge SE, played when the finisher gauge fills and the state moves to FinisherWait. Another is the summon SE, played alongside a summon voice whose path is formatted with the unit id padded to two digits. The last two are the finisher voice and the finisher-move SE. The same summon voice format string also sits in GachaUI. Decision, cancel, advent and hit SEs repeat across several other classes. Loading by path means a mistyped literal probably fails only when played, and duplication lets copies drift.

I'll route every call through named constants on a shared SoundPath holder, with ResourcePath for the prefab and image folders. A per-class const would still leave duplicates across files, so I'm not doing that. The voice constants keep their {0:D2} placeholder so string.Format still pads the id the same way. The play flags passed alongside the paths stay as they are at each call. Behaviour should not change. A test or quick check should confirm that each constant resolves to the exact former string, especially the formatted voice paths for one-digit ids. Remaining files with literals still need a look.